On the welcome screen, the loading screen gets stuck if entering the game fails. This happens when Play's request fails, for example because of a stale saved token. It also happens when email registration is rejected or the request errors. The player is left behind a loader that never goes away. A failed or unsuccessful request should dismiss the loader so the player can try again.

Play calls InitiateLoader on the CombinedLoader before sending the request. Only the success path in Then moves on to LoadScenes, and nothing handles a failure, so a rejected stale bearer token leaves the loading screen up for good. Registration has two gaps. When jsonResponse.success is false, nothing happens at all. Its Catch only logs. In both cases the loader started earlier stays visible. The comments in the code say this outright. CombinedLoader has no way to undo InitiateLoader, so I'm giving it a small HideLoader that turns off loadingScreen. I prefer this to reaching into its fields from WelcomeScreen. The same pattern shows up in the passage, bank, login and journey screens, so it fits to close them all in one pass.

In Play, I attach a Catch that logs err.Message and calls HideLoader. In registration, I add an else branch for an unsuccessful response and a HideLoader call inside the existing Catch. A successful registration still goes through Play, which starts the loader again, so nothing changes on that path. The comments get rewritten so they describe the new behaviour. A test should pin down three cases, each ending with the loader hidden and the welcome screen usable again: Play with an invalid token, a registration reply with success false, and a registration transport error. A successful login should still reach LoadScenes.